The link check on FileAgeChecker, which the activity importer, the report presenter and the report generator call before deciding to reset the horik link, has a name that says nothing about what it answers. That makes these call sites hard to read and review. It should have a name that says what its result means, with behaviour left as it is.

Today each caller first checks that `LinkState()` equals 2. It then calls `FileAgeChecker.ala` with three arguments: the context's `LinkFile()`, a path built from `FileSystemPaths.GridExporter.ajs` over the CommonApplicationData folder, and 30. In ActivityImporter that path ends in "/lcs3/synchr_main.sqlite", and one caller's comment calls the 30 an age limit. When the call returns false, the caller sets its flag (`flag`, `reset` or `clear`). So true probably means the link is still valid.

The name `ala` hides that. I am renaming it to `LinkHolds`, so `!FileAgeChecker.LinkHolds(...)` reads as "the link no longer holds". The arguments, the literal 30 and the surrounding conditions stay exactly as they are. This is a pure rename, not a rewrite of the check.

The declaration in FileAgeChecker needs the rename too, and every other caller must move to the new name. Any that are left behind would fail to build, so I still need to search the whole project for `ala`. A test should confirm that each caller still sets its flag under the same conditions as before.